A user's locale is currently carried only as a code such as "en-US", so there is no readable name to show when someone picks a language. Users need a display name, in English or in the locale's own language. An unknown locale code must not throw.

Right now UserCultureInfo holds only a Locale string plus GetCulture, which resolves it to a CultureInfo and falls back to the invariant culture for empty or unknown locales. Nothing gives a name fit for a picker, and nothing carries such a name when the object is serialized. I'll add a UserName property marked [DataMember] so it travels with Locale. I'll also add a static factory that looks up the culture with CultureInfo.GetCultureInfo and takes either NativeName or EnglishName, depending on a flag.

I could reuse GetCulture's invariant fallback, but that would label a bogus code with the invariant culture's name. Returning null on CultureNotFoundException lets callers skip such entries. I'll only catch that exception, so a null locale probably still throws ArgumentNullException. Tests should pin "en-US" with both flags, an invalid code returning null, and UserName round-tripping through serialization.